When a part is inserted or re-created, its backup entry gets the wrong material or no material. It is looked up by article numbers and CAD names, but parts are now identified by their part ID string and carry their panel and edge material names directly. As a result, earlier records are not found, and panels and edges fall back to defaults or stay empty. The part should be matched by its ID, and its panel and edges should be taken from the material names stored on the part, so that inserted parts keep the material the user assigned.

This method appends a new entry to cabPartsBackupList and fills in its values through cabPartsBackupList.Last. To find an earlier record of the same part under the active parameter index, it filters the backup list on cabParameterActiveID and on cabPartsBackupCADName compared with idPartStr. Afterwards it looks the part up in cabParameterList(cabParameterActivePart).cabPartList by matching articleID to idpartStrRef. The panel comes from PanelInfo, or from articleArtikelNummer in the non-setPanel branch. Each edge first takes a default and is then overridden by the edge named after edgeArtikelNummerFront, Back, Left or Right.

The problem is that the keys do not match the current data model. idPartStr is a part identifier and not a CAD name or an article ID, so both the backup match and the part match probably come back empty. The related work in other places makes the same move: partDisplay now filters panels, surfaces, veneers and edges by their names instead of by group IDs, and cabDrawingMiddle compares part names against cabConstants. The parts themselves hold the material names in Materialprop and in edgeFrontprop, edgeBackprop, edgeLeftprop and edgeRightprop. I plan to match backups on partIDStr and parts on idPartStr, and to resolve panels and edges through those name properties against panelName and edgeName.

I could have kept the article-number fields and added a fallback to the names. That would keep two sources of truth, and the dialog already writes names and not group IDs or article numbers. A single name-based path is easier to reason about. The edge blocks keep their structure: the default edge is set first and then overridden only when a matching name exists, so a part with no edge name still gets the default edge.

There are some edge cases. The backup match still compares with idPartStr directly, while the part lookup uses idpartStrRef. idpartStrRef replaces nameSeiteRechts & "XZ" with nameSeiteRechts, so a mirrored right side reads its material from the reference part but its history from its own ID. The "" & prefix in the lookups turns a Nothing value into an empty string, so a part with no material name only matches an entry whose name is empty. Only Item(0) of each result is used, which means duplicate names resolve to whichever one comes first in the list.

After this change, the non-setPanel branch filters on the same Materialprop name as the outer subPanelList check. That makes the inner lookup redundant, and it will always find a panel when the outer one did. The comment there still mentions the article number and PanelInfo and needs rewriting. I should also check that nothing else still reads cabPartsBackupCADName, articleID, PanelInfo or the edgeArtikelNummer fields, because those may now be left unused. The removed single-parts drawing code in the other cabDrawing file probably relied on the same older fields.

A test should insert a part that has no earlier backup record and confirm that the new entry's partMaterialPanel equals the panel whose panelName matches Materialprop. It should also confirm that each edge becomes the edge named by the matching edge property, or the default edge when that name is not found. A second case should insert the part again and confirm that the earlier record is found by partIDStr. A third case should use a right-side ID containing "XZ" and confirm that it resolves to the reference part's materials.